The low-pass equalizer bands compute wrong coefficients. The middle feed-forward term does not match the other two, so the filter's gain at DC is not the requested gain and the response is distorted. Low-pass bands, and probably their Butterworth and Bessel variants, should pass DC at exactly the configured gain.

In the low-pass branch of the coefficient switch, b0 and b2 are both (1 - cos w0) times the linear gain over 2. But b1 is written as 1 - Math.Cos(w0) * linearGain. Because of operator precedence, only the cosine is scaled, not the whole (1 - cos w0) factor. The same expression appears in two more branches, the ones just before ButterworthHp and BesselHp, which are probably the Butterworth and Bessel low-pass cases. For a proper low-pass biquad, b1 must be twice b0. Then (b0 + b1 + b2) / (1 - a1 - a2) comes out to the linear gain at DC. Right now b1 is close to 1 minus something near the gain, so the DC gain is far off.

The fix is to add parentheses in all three places so b1 becomes (1 - cos w0) times linearGain. That matches the style of b0 and b2, and the a terms stay as they are. A test should compute a low-pass band, for example 1 kHz, Q 0.7071, +6 dB, and check two things: that b1 equals twice b0, and that the DC gain equals 10^(6/20).